The company view action and the company users page each carry their own copy of the same access check. For users without the "showusersall" role, both allow opening only a company inside their own company's tree, and reject anything else with a 403. Two copies of one rule can drift apart when someone edits only one. I want one shared definition of this rule used by both pages, with exactly the same behaviour as today.

Today both actions do the same thing when the principal lacks "showusersall". They open an AlraNixDataContext and parse the incoming id string with int.TryParse. They look up the Path of the user's own company via Identity.CompanyId, then throw AlraNixWebException(403) unless some company has the parsed id and a Path that starts with that path. In the view action the check runs after the ViewData setup and just before base.View(id). In the users action it runs after the scripts and stylesheet are registered and before the popup handling. The logic is the same in both places and only the parameter name differs (id vs entityid). That is why it belongs in one private helper taking the id string, not in a base-class filter or attribute. The check depends on a route value whose name varies, and a small private method keeps the call points and their order exactly where they are now.

Nothing about behaviour should change. An unparseable id still becomes 0 through TryParse and so fails the lookup. Single still throws if the user's own company row is missing. Users with the role still skip the database work entirely. Probably no other code needs touching, though other actions might repeat the pattern and are worth a look. Tests should cover, for both actions, a 403 for a company outside the user's subtree, success for a descendant company, and a bypass when "showusersall" is present.